The Bluetooth API interface does not fit the rest of the reworked module API. It still exposes a generic "status of peripheral 1" getter, and its raw-byte send reports nothing back to the caller. Align it with the device layer so callers learn the outcome of a raw send.

This interface currently offers GetStatusOfPeripheral1Async, which returns a ControllerCommunicationStatus. It also offers SendRawBytesAsync, which returns a bare Task. The device abstraction's SendBytesAsync is moving to Task<int>, so the raw send here should also return Task<int> and pass that value up instead of dropping it. I don't want to guess what the integer means (probably a byte count or status code), so I'll keep the documentation neutral. Peripheral status is being split by role. The OBD interface gains GetObdPeripheralCommunicationStatusAsync, which returns PeripheralCommunicationStatus, and the controller interface gets a renamed peripheral name setter and a new disable method. So I'll remove the "peripheral 1" status getter here rather than rename it in place. The MAC address getter for peripheral 1 stays as it is for now.

Implementations of this interface and every caller of the removed getter still need a look, to update them or move them to the OBD-specific status call. Any wrapper that awaits SendRawBytesAsync must now return or handle the int. Tests should check that the value from the device send reaches the API caller unchanged.